The iCalendar import loses tasks that matter. An open task whose due date falls before the printed range disappears, though it is overdue and is exactly what a person needs to see. A task with no start or due date is dropped entirely. Times with a TZID that no zone known here matches, such as those in Outlook.com exports, are read as local time even when the file defines that zone in a VTIMEZONE, so events can print at the wrong hour. Keep open overdue tasks and undated tasks. Undated ones should have no dates. Zoned times should be converted correctly, including across daylight-saving changes.

ImportIcsFile reads the components, parses DTSTART and DTEND (DUE for a task), and falls back to the end when there is no start. If there is still no start, it skips the component. Every occurrence is then filtered with TimeRangesIntersect against start..end. An open task due in December therefore never reaches a January printout, and a VTODO with no DTSTART or DUE is skipped the same way a VTIMEZONE is. On the zone side, only TZIDs that FindZone resolves are converted. The doc comment says any other TZID is read as local time, and the file's own VTIMEZONE blocks are ignored.

For tasks, I keep the existing flow and widen it. A component without a start is still skipped when it is not a task, because that covers events without a start and the VTIMEZONE blocks themselves. A task without dates gets a start of DateTime.MinValue, and its length stays zero so its end is MinValue too. I compute isCompleted once, before the occurrences loop. A task counts as completed if it has a COMPLETED property or its STATUS is COMPLETED, compared case-insensitively. The intersect test then also lets through open tasks that end before start, and the dateless tasks. Putting undated tasks at MinValue instead of adding a separate flag means a sort by StartDateTime puts them first with no extra code. I want that ordering anyway for the List template. The Outlook tasks source has the same gap, since Outlook marks "None" with a 4501 due date. That source should map such tasks to MinValue as well, so both sources agree.

For zones, I read each VTIMEZONE before the items. I only register one when FindZone cannot resolve its TZID, so a zone the system knows still wins. The file's definition is just a fallback. ReadZone has to turn the STANDARD and DAYLIGHT observances into a TimeZoneInfo. Outlook.com's form is a 1601 DTSTART with a local transition time, TZOFFSETFROM and TZOFFSETTO, and a yearly RRULE with BYDAY=-1SU and BYMONTH. Zones without daylight time, like India's, repeat the same +0530 offset in both blocks with no RRULE. Those must come out as a fixed offset and not a degenerate adjustment rule.

The edge cases are at the transitions. 30 March 2024 at 10:00 is still +0100, so it is 09:00 UTC. 31 March is +0200, so it is 08:00 UTC. The same flip happens around 26 and 27 October. Offsets with minutes, as in +0530, need care when parsing. Completed tasks before the range must stay out, including one that carries only a COMPLETED timestamp and no STATUS. A completed task without dates still appears, because it has no range to fall outside.

The importer tests pin all of this down. The test events also need new expected orderings. Someday must come first with MinValue start and end, and Overdue next. Done, being completed, must be excluded. Report stays completed. The zone theory runs each start against the expected UTC instant, converted to the machine's local zone. The import range is centred on that local date, plus and minus two days, so the test holds wherever it runs.

Beyond the importer, the List template test gets two tasks: Passport, open and due before the week, and Photos, undated. They must appear as the first rows, before the timed items. The Outlook tasks test expects Someday as an undated completed item. Other templates that place items on days probably need a look too, so that MinValue items do not break their date arithmetic.